The converter's mail-loading code is hard to follow because its names say little about what they hold or do. The method that loads mail entries from a chosen Notes view is named as if it opened a connection. The queue of loaded messages, the per-entry message record, the helper that reads the first value of a document item, and the prefix for per-entry attachment folders all have vague or misleading names. I want these renamed throughout, including comments and the tests that reach into the form, with no change in behaviour.

The method `openNotesConnection(string key)` opens no connection. It takes the selected view name, drops the top element of `_dbObj` when that stack is non-empty, and posts a status message. Then, if `_db` is set, it gets the view by that name and walks its entries. For each entry it reads several document items through `FormCN`, writes embedded attachments into a folder named `_fileName` plus the entry index, fills a fresh `MailItem` in `_upBean`, and pushes it onto `_dbObj`. None of these names says what it is. `_dbObj` is the stack of loaded mail items. `_upBean` is the item being built. `_fileName` is a folder prefix, not a file name. `FormCN` returns the first element of the item's value array, or a configured default when the value is null, and has nothing to do with common names in particular.

I will rename them: the method becomes `LoadMailEntries(string viewName)`, `_dbObj` becomes `_mailItems`, `_upBean` becomes `_mailItem`, `_fileName` becomes `_attachmentFolderPrefix`, and `FormCN` becomes `FirstValue`. I am leaving the parameter name `cn` on `FirstValue` and its doc comment alone. That comment already describes the first-element and null-default behaviour, and the empty-array `IndexOutOfRangeException` that the caller's catch turns into skipping the remaining fields. The logic in every body stays the same. Only identifiers and the comments that cite them change.

I could keep the old names and add comments next to each one. But the names show up at every call site, so a comment at the declaration would not help anyone reading the per-entry field assignments or the push onto the stack. A plain rename also keeps the change easy to review, because nothing about control flow moves. I am also not merging `_mailItem` into a local variable, although it is rebuilt for every entry. It is a field, and other code in the form may read it. Turning it into a local would be a behavioural change, and that does not belong in a rename.

The renames reach past this file. The caller that picks a loader by view name calls `openNotesConnection(_selectedViewName)` and must call `LoadMailEntries` instead. That caller also clears and replaces `_dbObj` with a new `NodeStack`, so those references change too. The sibling loaders use the same names: one calls `FormCN` for a long list of item values, and another builds its per-entry folder from `_fileName` plus the index. The field declarations live elsewhere in the form class and probably need a look to confirm that every reference is updated. The doc comment on the body-part helper says it uses "the same one-level-climb walk as openNotesConnection", so it must name the new method.

The risky edge is reflection. The tests fetch the stack with `Ui.Get<NodeStack>(form, "_dbObj")`, and a string field name does not break the build when the field is renamed. If those strings stay, the tests fail at run time, or pass vacuously if the helper tolerates a missing field. So the tests must ask for `"_mailItems"`. I should also search for other string lookups of these names, such as in designer files or any serialization.

The tests should pin behaviour, not names. After the loader thread finishes without dialogs, the stack fetched by its new name should hold 3 items and `FolderView` should be enabled again. The test that pushes a `MailItem` straight into the stack should still drive the message list as before. It would also help to pin `FirstValue`: a null value gives the default string, and a non-empty array gives the first element's text. That way the rename cannot hide a change in that behaviour.